When two callers start monitoring a file or directory at the same moment, each can decide that no polling thread exists yet and start its own. The result is duplicate pollers or a race on the thread field. Starting monitors concurrently should yield exactly one polling thread.

Right now StartMonitoringFile and StartMonitoringDirectory call CreatePollingThreadIfNecessary before they take m_monitorLock. The only lock held is around adding the FileMonitor or DirectoryMonitor to m_monitors. The "if necessary" check is probably a null or alive test on a thread field followed by creating the thread. If so, two callers can pass that check together and each start a thread, or one can overwrite the reference the other just stored. My fix is to move the call inside the existing lock. That makes the check-and-create atomic with respect to other starters, and the thread is created in the same critical section that adds the first monitor.

I am reusing m_monitorLock rather than adding a separate lock or a double-checked pattern inside the helper. That keeps one lock for all monitor state. I still need to check that the polling loop itself takes m_monitorLock when it iterates m_monitors. It must not block on the creator while that lock is held, or the creator could deadlock. Any stop or dispose path that clears the thread field should use the same lock.

A test should start monitors from many threads at once and assert that exactly one polling thread exists. It should also confirm that every monitor is registered.